The harness's shared Drag helper does not really drag. While a mouse button is held, the game does not see pointer warps, so moving the pointer by warping to the midpoint and then to the target never reaches the game. The release lands somewhere the game did not track. The lottery and skill-tree tests get around this with their own private drag routine that works. I want the shared helper to perform a drag the game actually registers, and the tests to use it instead of their duplicate copy, so every drag in the suite behaves the same way.

The test file has a private drag(fromX, fromY, toX, toY). It warps the pointer to the start with game.MoveMouse, sends xdotool "mousedown 1", waits three frames, and moves by "mousemove_relative" with the delta. It then waits four frames, sends "mouseup 1" and waits three more. Its comment gives the reason: the game sees no pointer warps while a button is held, so the pointer has to travel by relative motion and settle on the target before the release. The harness also has a public Drag with the same signature. It does the same press, but then calls MoveMouse twice, once to the midpoint and once to the target, and releases right away. By the rule in that comment, the game never learns that the pointer moved, so the shared Drag is broken for anything that depends on where the drop lands.

I could leave the private copy in place and let Drag stay as it is. That leaves a public method whose name promises a drag it cannot deliver. Any other caller, probably elsewhere in the suite, gets silent wrong behaviour. So I am moving the working body into the harness's Drag: relative motion instead of the two warps, then four frames before the release so the motion is processed and the pointer rests on the target. The explanatory comment moves with it, because without it the next person will "simplify" back to MoveMouse. Drag already reaches xdo and Frames inside the harness, so nothing new is needed there. The first MoveMouse to the start point stays, since no button is down at that moment and a warp is fine.

In the test file I delete the private drag and point every call at game.Drag. That covers buying from the lottery into an inventory slot and the failed drag when money is short. It also covers inventory-to-inventory moves, dropping onto skill-tree slots at computed rows, and the sell drop at 566, 601. The arguments stay exactly as they are, so the geometry those tests rely on is untouched. The doubleClick helper and the xdo wrapper in this file stay, because other steps still use them directly. One example is the manual mousedown after the drag in the second test.

The relative delta is the target minus the start. That assumes the warp to the start point really landed before the press, which MoveMouse is there for. A delta of zero on one axis, as in the inventory-to-inventory move along a row, is still a valid relative move. Some drags start from a point the previous drag ended on, for example 291, 578 right after a drop there. With the explicit warp first, no earlier pointer state leaks in. Negative deltas, like dragging from the inventory up into the tree, go through the "--" separator so xdotool does not read them as options.

Other callers of game.Drag, if there are any, will change behaviour. They now get a drag that actually moves under the held button, plus a four-frame wait before the release. Any assertion that passed only because the drop went unseen would need a look. I'll search the suite for Drag uses before settling.

The existing tests already pin this down once they go through the shared helper. A purchase drag must put the offering into the chosen inventory slot and take its BuyPrice. A drag with too little money must leave the offering in the lottery and both candidate slots empty. Drops on tree slots must land at the expected indices, and the sell drop must empty the slot and add SellPrice. If Drag still warped, these assertions would fail, which is the check I want.